The local variables in ParamLocal.varios have cryptic or Spanish-flavoured names such as prmo, loco, pento, punto and doble, which hide what each one holds. The sample should read clearly to anyone studying it, and should match the naming cleanup going on in the benchmark modules. Its behaviour and output stay the same.

varios pattern-matches param into int, double or default. The int and double branches store a value into prmo through a temporary (pento, punto). Then it picks a local value into loco from cond1, cond2 or the else branch, using doble, quoted_number and a_number. Finally it prints "Local: {0}, Param: {1}". The logic is fine. The names just don't say what they hold, and loco and punto read like Spanish words rather than descriptions.

I'll rename the variables to paramObject, localObject, integer, real and number. I'll leave quoted_number and a_number alone, since they are already descriptive. I am not restructuring, for example by dropping the temporaries and assigning j or d directly. The temporaries look deliberate, since the method seems to exercise typed locals being boxed into object, so only the names change. The other benchmark modules get the same treatment, with benchmark and iterations replacing ab, ari, test and so on. A test should pin down that the printed output is unchanged, for instance that cond1 true still yields 2.2 as Local.